In ConvertedValue, the helper that turns the boxed value into the inner stack value is called blq. The name says nothing, so the constructor, Clone and the To* conversions are hard to follow. Sibling classes have the same unreadable helper (bly, byh). Give the helper a descriptive name, the same one in every copy, and update the comments to match.

Right now the constructor sets _inner = blq(value) once and never refreshes it. Clone goes back through the constructor, so each copy builds its own _inner from the same _value. ToInt32 and the other To* methods delegate to _inner, so their range and overflow behaviour is whatever blq produced. The partial-class half that defines blq reads the address in a boxed unmanaged pointer with Pointer.Unbox. A null value reads as address 0. It returns UInt32Value when IntPtr is 4 bytes and UInt64Value otherwise. The name blq tells a reader none of this, and the other classes' copies (bly, byh) differ for no reason. FromBoxedPointer describes the input, so I'll use that name everywhere.

This is a pure rename. I considered folding the helper into the constructor, but other callers may rely on it staying separate, so I'll leave the structure alone. The call sites have to name it consistently or the build breaks, and the header comments and the inline comments in Clone and ToInt32 should name it the same way. Behaviour should not change. Tests should pin that null gives 0, that the result is sized by IntPtr.Size, that a non-pointer makes Pointer.Unbox throw ArgumentException, and that a clone's conversions match the original's.